The level grid's size cannot be changed safely. The width and height constants exist, but much of the game still assumes a 24-row by 42-column grid through bare numbers. These include the map allocation, the level-file reader, movement limits for the player, cops and Sunday drivers, spike placement, the border drawing and the maze draw loops. Changing either constant today gives out-of-range errors, ignored rows, or a frame drawn in the wrong place. Every grid-size check and the drawn border should follow the configured dimensions, so the grid can be resized from one place.

The map is allocated as `new MapPiece[levelMap_MAX_X, 24]`, so the width already follows the constant but the height is a literal. The same split runs through the rest of this file. Loops over x use `levelMap_MAX_X` while loops over y stop at 24. The level reader breaks when `levelY >= 24`. The Down-key checks in the car movement helpers compare against 24. The cop and Sunday-driver direction scans use `startPos.Y + 1 < 24`. The spike drop rejects `spot.Y >= 24`. The border drawing goes further and hard-codes 42 for the right edge as well as 24 for the bottom edge. Today the constants probably hold 42 and 24, so the game works, but only by coincidence.

The real cause is that the two constants were never the single source of truth. Elsewhere, `levelMap_MAX_X` was also used to compute cop enum values, and `levelMap_MAX_Y` doubled as the 24-pixel cell size. That meant resizing the grid would also have broken cop mapping and sprite placement. Those couplings are being cut in the other file: cops now offset from `MapPiece.Cop1`, the brush wraps on enum bounds, and pixel math uses a literal 24 px step. In this file, the job is the reverse. Every place where 24 or 42 means a number of rows or columns should read the constant.

I have to tell the two meanings of 24 apart before replacing anything. In this file, the border code multiplies `pieceSize` by the grid count. So `pieceSize * 42` and `pieceSize * 24` are counts of cells, and they should become `levelMap_MAX_X` and `levelMap_MAX_Y`. The `124`, `60` and `48` offsets are screen positions, not grid sizes, so they stay. A blanket search-and-replace of "24" would be wrong. Each site needs reading. I could add a separate cell-size constant as well, but that belongs with the pixel code, not here.

On edge cases, the bounds must keep their exact form. Strict `<` on the allocation-sized loops, `>= levelMap_MAX_Y` for rejecting rows, and `+ 1 < levelMap_MAX_Y` for stepping down all stay as they are, so the last row is still reachable and never overrun. The reader's comment still says "24 rows or 42 columns". It should say rows and columns beyond the grid limits instead of quoting numbers. The column limit in the reader also needs a look, to confirm it uses `levelMap_MAX_X` and not a literal 42. The Up and Left scans for cops and drivers use `> 0` rather than `>= 0`. That is separate from this work and not something the size change touches.

Beyond this file, I should search the project for any other literal 24 or 42 used as a grid dimension. Examples would be the editor, save code, or any code that fills or clears the map. I should also check that nothing else assumes the constants map to enum values. Level data files stay at their current size, so existing levels load the same.

A test should pin down four things. First, loading a file with more rows than `levelMap_MAX_Y` fills the grid and stops without error. Second, a car on the last row cannot move Down, while one on the row above it can. Third, a spike spot at Y equal to `levelMap_MAX_Y` is rejected. Fourth, with the constants changed to other values, allocation, update and draw run without index errors, and the right and bottom border corners land at `pieceSize` times the new width and height.